When a missile hits another role's head, the game hides that role's head and the victim does not die. The missile stays active, and a missile can treat its own firer's trail as a target. A hit should consume the missile, kill the struck role and respawn it, and the firer's own trail should be ignored.

In the head branch, the collision handler calls other.gameObject.SetActive(false), and it does so in both places. That turns off the thing that was hit, not the missile. The kill path then raises the shooter's killCount and noteSpeed, but it never puts the target through death. The trail branch also calls other.gameObject.SetActive(false). Its self-check compares target.transform with transform.parent. The missile keeps its owner in a parent field and is probably not parented under the role in the hierarchy, so that comparison likely never matches, and the firer's own trail does not get skipped.

My fix is to turn off gameObject, meaning the missile itself, everywhere the code now turns off the hit object, and to reset timer as before. In the head branch, after the kill bookkeeping, I call target.Death() and then target.Rebirth(), so the victim dies and comes back the way other kills presumably work. That is better than hiding the victim's head. In the trail self-check I compare against the parent field. A test should fire the missile and confirm it is owned by the player. It should check that it flies while the player reverses, that a rival it hits dies and raises killCount, and that the missile deactivates after the hit.